The kinder controller interface and its method carry misspelled names, `IKidnerController` and `SetYorKinder`. The typos are carried into every controller and caller, which makes the code harder to read and search. The interface and its method should have correctly spelled names that all implementers and callers use.

Right now ThrowingKinderController and CatchKinderController both implement `IKidnerController` and expose `SetYorKinder(List<GameObject>)`. That method stores the list in `m_kinders` and iterates over it. KinderChanger calls `SetYorKinder` on both controllers, through TKC and CKC, to swap the left and right kinder groups. The names are plain typos. Since the interface is the shared contract, a rename has to happen everywhere at once. Otherwise the classes stop compiling against it.

I'm introducing a correctly spelled `IKinderController` with `SetKinders(List<GameObject>)`. Both controllers will implement it, and every KinderChanger call site gets updated to the new method name. Behaviour stays identical; only names change. Other scripts or scene wiring might still refer to the old interface or method name and need a look, and the old interface file probably has to go. There's little to test beyond a clean compile. A quick check that swapping setups in KinderChanger still assigns the right lists is worth doing.